When a console command is typed with a number that does not parse (for example "stick abc"), the error claims the command is not a command of this scene, which is misleading. The message should also suggest that the number may be missing or wrong, so users know what to fix.

The check in Launch rejects a line in one combined condition, and all cases get the same text. The cases are: no words, an unknown first word, a command whose scene is neither -1 nor Engine.scene, or a second word that float.TryParse with the invariant culture cannot read. For the last case, "'stick abc' is not a command of this scene" is simply wrong. Splitting the condition into separate messages would be more precise, but it would double the reply logic for a small gain. Rewording the single message to "is not a command of this scene, or lacks its number" covers both causes. The trailing hint, that stick, de, dne, time and wait take a number, already points the user the right way, and the listing of menu, game and anywhere commands stays the same.

One gap: the condition only checks the number when words.Length > 1. A bare "stick" with no number probably still runs with whatever value holds, so "lacks" may promise more than this check enforces. That needs a look, as do any other places that quote this text. A test should feed an unparsable number and expect the new wording.